When saving a new feature class from the edit window fails, the database connection is left open. This happens if counting existing classes or inserting the new one throws. The error message appears and the window correctly stays open so the user can retry or cancel, but the connection leaks. Every failed attempt leaves another open connection, so the connection should be closed whether the save succeeds or fails.

In the CloseFeatureClassWindowEvent handler, connDb is declared inside the `if (dbFClass != null)` block, so it is scoped there. CloseConnection runs only after the existence check and, when it is called, InsertFeatureClass complete normally. If either call throws, control jumps to the catch, which only shows a MessageBox, and the connection is never closed. An existing comment already admits this. Keeping the window open on failure is intended behaviour, but leaving the connection open is not.

I'll declare connDb as null before the try, assign it inside the if, and move the close into a finally guarded by a null check. That covers the success path, the exception path, and the case where dbFClass is null and no connection is ever created. I could add a CloseConnection call inside the catch instead, but the catch cannot see the variable in its current scope, and finally removes the duplication. A subtle case is DbFactory.CreateDb succeeding and OpenConnection throwing. connDb would then be non-null, so CloseConnection gets called on a connection that never opened. I should check that CloseConnection tolerates that state. Ideally a test forces InsertFeatureClass to throw and asserts that CloseConnection runs while the window stays open.